Local variables in the adorner and layer-provider code carry misspelled or meaningless names, such as `text_ponit`, `gPoint`, `num` and `hashSet`. They should get descriptive, correctly spelled names so the drawing and visibility logic is easier to read and maintain, with no change in behaviour.

In this adorner, the point where the danger-line bearing label is drawn comes from `AdornerHelper.CalcTextPoint(formPoint, dl.Bearing)`. It is stored in `text_ponit`, which is a typo and also breaks the camelCase used for locals elsewhere. Its `X` and `Y` are then passed to `drawingContext.DrawText` along with `AdornerHelper.DangerBrush`. I'm renaming it to `textPoint`, the obvious correct spelling. I'm not picking something more elaborate, because the sibling files get the same style of cleanup, for example `gPoint` becoming `pixelPoint` and `num` becoming `halfWidth`.

The rename only touches the declaration and the one `DrawText` call inside the `using`/`try` block, so nothing else in this method needs editing. The surrounding `catch` and the text formatting stay as they are. I should still confirm that no other local named `textPoint` already exists in this scope. I should also check that the `TextPoint` type used in the layer provider doesn't cause confusion here. No behavioural test is needed. A clean build and the existing rendering checks are enough to show that nothing changes.